When the hierarchy dump prints an object, its "children" list is built by walking the whole subtree and then filtering back to direct children. For deep hierarchies this is wasteful, and the order may not match the real sibling order. The dump should list only immediate children, in hierarchy order, without visiting descendants.

The line that describes a transform appends "children" only when t.childCount is above zero. It builds the names from Under(t) filtered by c.parent == t. Under probably yields every descendant, so the whole subtree is traversed just to keep the first level. Its visiting order is whatever Under uses, which probably does not match sibling index order. Whether Under yields t itself, or skips some objects, is something I would still need to check. The filter hides that here, but the cost stays.

Transform already gives direct access to its children through childCount and GetChild. Enumerating Enumerable.Range(0, t.childCount) and mapping each index to t.GetChild(i).name gives exactly the direct children, in index order, with no recursion. That is simpler than changing Under, which other code may depend on. The childCount > 0 guard stays, so childless objects still print no "children" section. A test should build a parent with a few children and grandchildren. It should check that only the children appear, comma-separated, in sibling order.